A bay window (PiaoChuang) placed as a window family instance is handled by the geometry layer like an ordinary window. It therefore can't be asked for its bay-window data: straight or corner, the two hole parts, the boards, and its length, thickness and height. Downstream code that expects bay-window geometry needs this to work.

Today the map from ComponentType to geometry class sends PiaoChuang to MenChuangHoleGeometry, the same class used for Chuang, DaiXingChuang and LaoHuChuang. That class knows the hole a window cuts in its wall, but it does not implement IPiaoChuangGeometry. Anything that treats a bay window through that interface has nothing to work with. I am adding a subclass of MenChuangHoleGeometry that implements IPiaoChuangGeometry, and I am pointing the PiaoChuang entry at it. Subclassing keeps all the hole logic we already have rather than copying it.

The type comes from the number of hole solids: none gives Null, one gives Straight, and two or more give Corner. A family-instance bay window has no board solids of its own, so the board getters return null. Length, thickness and height are the extents of the hole solids along the wall, through it and upward, with the original solid used when there is no hole. Callers of the board getters probably need a check that they handle null. Tests should pin down the three type cases and the extents for both a straight and a corner hole.